The settings pages and their controls leak GDI resources. Every repaint and every page build creates brushes, paths and measuring Graphics objects that are never released, so handle counts climb while the window stays open and redraws.

The page's see-through background is also wrong whenever its parent isn't at the window origin. The region handed to the background painter doesn't line up with the area actually drawn, so parts of the backdrop come out missing or misplaced.

Both should be fixed: repaints and page building should hold no resources past their use, and the background should line up whatever the parent's position.

Right now the page code makes GDI objects freely and lets the finalizer deal with them. The background fill makes a SolidBrush from _FillColour, uses it once on _PageBackgroundGraphics and drops it. The pointer drawing fills a polygon with FillBrush and builds a GraphicsPath called path from one or more midpath pieces. On the expanded branch, midpath is even reassigned to a new GraphicsPath while the first one is still alive. The layout helpers call CreateGraphics only to measure text, and AddButton and AddButtonPair do it inline as CreateGraphics().MeasureString(...), so nothing holds a reference to dispose. Every repaint and every label, text box or button added leaves objects behind. The sibling controls have the same habit.

My fix is to release each object once its last use is done. The brush goes right after FillRectangle. FillBrush goes after FillPolygon. The first midpath is disposed just before it is replaced, and the final midpath and path are disposed at the end of the method, outside the conditional, so both branches release them. The Pen around DrawPath probably already sits in its own scope; I'll confirm that. In the label, text box and label-plus-button helpers I keep the named Graphics and dispose it right after the last MeasureString. That is before the labels and the text box are built, which only need the measured numbers. For the two button helpers the inline call has no name to dispose, so a using block around the measurement is the cleanest form. I'm not turning every one of these into using blocks. Several objects are made part-way through long methods, and a plain Dispose after the last use keeps those methods readable. The cost is that an exception thrown mid-draw still leaks that one object, which I accept.

The background bug is a coordinate mismatch. The transparent painting moves the origin with TranslateTransform by minus Parent.Location plus Location, both axes. But ClipRect is offset only by Location, and the finally block takes back only Location. So the rectangle handed to the background's paint through PaintEventArgs sits in a different space from the drawing whenever the parent isn't at 0,0. I'll offset ClipRect by the same combined amount as the transform and undo exactly that amount in the finally block. That way the clip matches the drawing, and ClipRect is back to its entry value for whatever follows. This adds no new reliance on Parent, because the transform line already reads Parent.Location.

For edge cases, I need to be sure no measuring Graphics is used after its new Dispose. In the text box helper and the label-plus-button helper, the Graphics must not come back later in the method. That needs a careful read of the rest of each one. On the non-expanded pointer path, midpath is never reassigned, so the single Dispose at the end must still see the original object and not a disposed one. The one disposed inside the branch is always the old instance.

Other controls need the same treatment: the truncating text helper's measuring Graphics, the buffer Graphics created with Graphics.FromImage, and the pens and brushes in the line drawing and tab painting. The slider should also drop its cached background buffer on resize and on dispose.

A test should nest a page inside a parent at a non-zero offset and check that the painted background matches the parent's pixels at the same screen spots. It should also build pages and repaint many times, checking that the process's GDI object count stays flat.